Two problems show up during a match. The match never gets marked as running when it starts, so anything that depends on that state misbehaves. Also, the navita ping that picks an on-screen navita at random never chooses the last one in the list. Both should work correctly.

When the match starts, the start routine fires TriggerMatchStarted, then the auric energy and supply events, then the analytics funnel event. It never sets matchRunning. Code that checks matchRunning therefore probably still treats the match as not started. I set matchRunning to true right before TriggerMatchStarted, so listeners reacting to the event already see the running state. I still need to check where matchRunning is read and where it is reset at match end, so a restart doesn't leave it stale.

For the ping, Random.Range with integer arguments excludes the upper bound. Passing navitaShareingTheScreen.Count - 1 means the last navita is never chosen, and with a single navita the call becomes Range(0, 0). Passing Count covers every index. The existing Count > 0 guard keeps that safe. A test should confirm every index can be picked and that matchRunning is true when the match-started event fires.